Our tests for the owners' jobs skip what the player actually does. The loan test takes a loan by calling the UI model directly, so it never checks that loans stay locked until their training is finished or that the loan list and history render. The economy and report views, paid trainings and their effects, and the staff modal are not covered at all. That covers training an ability, handing over a delivery, dismissing with a wage, relocating, and picking staff for a production building. We want each of these driven through the game's own modals and checked on the result.

The loan test today takes the cheapest loan through GameManager.UIModelView.OnTakeLoan and looks for a "Loan" entry in the wallet history. It then checks that InstallmentPaid starts at 0, moves GameTime to just before the next month and waits for the first instalment. That proves the instalment logic, but it ignores the owners building modal completely. It never checks that the loans view shows the "need training" panel before training 28 is done. It never checks that the list has one row per entry in GameManager.Loans, that an unaffordable loan's button (the 1000000 row) is not interactable, or that the loans history view gains a row. I will open the owners building with ShowModalWithView and let the modal drive the rest. The loans view is 6 and the loan history is 7. I will unlock loans with the "finishtraining 28" console command and take the 50000 loan by invoking its TakeButton. I check the cash rise against the exact amount rather than a history name.

The other owners views need the same treatment. For the economy view (0), I pay "Wages" 123 and take 77 of "WindTurbineEnergy" income. Then I check that Saldo shows the cash in GameManager.NumberFormatter, that the table has one row per history entry, and that switching off the Incomes toggle leaves only GetHistory(false, true). On the report view (2), the outcome toggle should give a "Wages" ReportListItem whose Earning matches the floored sum of the outgoing wages. I expect both views to rebuild after a frame or two, so I wait on Game.Frames rather than call their refresh code.

For trainings (view 4), the list fills asynchronously, so I wait until every visible training item has updateTraining set. Training 33 should not be listed yet. Pressing Train on training 32 should charge its Price and make it TrainingsManager.Instance.Current. It should also leave every other visible train button non-interactable, since only one training runs at a time. I then raise Time.timeScale to 400 until it is Trained and reset it afterwards. At that point Current should be null, TrainingFactor.StorageCapacityFactor should be 1.1, the warehouse capacity should have grown by that factor, and 33 should be visible.

For staff, I need a small hiring helper that diffs LogisticManager.Instance.Staff, because other tests in this class may already have hired. In the staff modal I train an ability below 1. The price can be zero when a TrainStaffTask asks for that ability, so I clamp TrainPrice at 0. I count the matching "WALLET.Pay.StaffTrained" entries before and after instead of assuming none exist. The ability should rise by 0.2, capped at 1. OnClickDelivery should clear HasDeliveryPackage. On release, the staff should leave its home, and a "Wages" entry of Wage times the day over 31 should appear. I compare that within a small tolerance because it is a float. Relocation builds a second StaffHouse and picks it in StaffHouseChooserModal. For the mill, the test goes through StaffPicker and StaffChooserModal and checks AssignedStaff, AssignedProductionBuilding and CanBePicked.

Building that second staff house breaks HiredStaffMovesIntoAFreeBed, which calls Single() on StaffBuilding. The tests appear to share one game, so that test has to sum Staff.Count over all staff houses. I still keep its check that a hire made with Randomize(true) adds nobody.

On the loan timing, I shorten the jump so that GameTime lands 1 unit before the month begins. The new comment calls this twelve game minutes. The 30-second wait for InstallmentPaid > 0 and the check on the "WALLET.Pay.LoanInstallment" amount against OneRate stay as they are. Each test that opens an owners view should close its modal and wait a couple of frames, so the next test finds a clean modal layer with GetComponentInChildren.